After a failed save of the tax invoice data, only the first row that has errors gets its errors cleared. Any other rows with errors keep them. Every row with errors should be cleared, consistent with the other data access classes, so that a later save of the pending rows starts clean.

When ckstaxinvoiceData.HasErrors is true, the code takes GetErrors() on the "QUALAROTaxInvoice" table, calls ClearErrors on element [0] only, and returns false without accepting changes. If two or more rows fail, every row after the first keeps its error, so it still looks failed on the next attempt. The comment above the block states this first-row-only behaviour, so the comment needs updating along with the code.

The fix is to loop over the whole array that GetErrors returns and clear each row. This is the same change I am making in the supplier, quote, freight, truck bill and other data access classes. Clearing row errors does not change RowState, and AcceptChanges is still skipped, so the rows stay pending as before. A test should make two rows fail and assert that neither still has errors afterwards, while a row in another table stays Added.